The message dialog in FenteRia is too short for longer messages. The message label sits in a fixed area above the OK button, so multi-line or wordy text gets cut off and users cannot read all of it. The dialog needs more vertical room for the message so typical longer messages show in full, while the OK button stays in its usual bottom-right spot and the layout keeps working.

The dialog places LLMessage at (12, 12) with a size of 376×112, left-aligned and vertically centred. BTNOK sits at (313, 132), 8 pixels below the label. The client area is 400×169, which leaves 12 pixels under the 25-pixel-tall button. With AutoScaleMode set to None and a 9pt Microsoft JhengHei font, 112 pixels holds only a few lines. Longer text has nowhere to go and gets clipped. The label is anchored on several sides, including Right, and the button is anchored Bottom|Right. So the label probably stretches if the form is resized, but the designer height still sets the default size.

I'd rather not add auto-sizing or a scrollable text box. The simplest fix is to add the same 40 pixels to three values: the label height (112 to 152), the button's Y (132 to 172), and the client height (169 to 209). Moving all three by the same amount keeps the 8-pixel gap between label and button and the 12-pixel bottom margin. Widths and X positions stay the same. Very long messages can still overflow, so the callers that set the message text probably still need a look. To check the change, I'd show a message of about the previous overflow length and confirm it is no longer clipped and the button does not overlap the label.